Using items from the bag consumes them but gives nothing back. An experience potion should grant its experience for each one used, and a jewel box should yield the jewel it holds. Right now players lose the item and gain nothing, so these items are useless.

When the popup's selection is "Use", the handler calls ItemManager.UseItem with the item and curNum and does nothing more, so consuming an item has no effect for the player. Whether UseItem is meant to apply effects still needs a look, but today nothing downstream grants anything. I add the payoff here, right after the consumption, and branch on ThisItemType. For a JewelBox I use RewardHelper.GetReward with a Jewel CommonRewardData, taking the jewel from UsedValue and the count from curNum, and marking the source as RewardSourceType.Other. Going through the reward path probably keeps jewel bag bookkeeping in one place.

For UseItem I call CurHero.AddExp with UsedValue times curNum, then cast the "Data"/"GainExp" event so level displays refresh, and I save the user. Other item types keep their current behaviour. Tests should use three potions with max and check that experience rises by three times UsedValue. They should also open a box and check that the jewel's bag count becomes one and that it appears in the jewel page.